In the Del_dtt page, the local variable holding the result of Server.MapPath is named Physics, which doesn't say what it holds, and the comment above it uses a stray triple slash. Please give it a clear name and fix the comment, with no change in behaviour. This is part of a wider cleanup of unclear local names in the site.

In the Del_dtt handler, I take Request.ApplicationPath into WeiZhi and map it to a physical directory with Server.MapPath, storing it in Physics. That value is used once, to build BaseDir by appending the image_photo folder and calling Path.GetFullPath. The name Physics reads like a subject, not a filesystem path. The comment above it starts with three slashes, which looks like an XML doc comment on a local. I'll rename the variable to PhysicalPath and make the comment an ordinary double-slash line.

The only other reference is the BaseDir expression, so that is the one other place to update. The StartsWith check on MyPath against BaseDir, and the code after it, stay as they are. Nothing outside the method can see the local. The same kind of rename of vague locals is happening in the login and image detail pages. There is no behaviour to test beyond confirming the page still compiles and deletion works as before.